The logging levels are confusing: informational messages are spread across more than one level (`Info`, plus an app-specific `AppInfo`), and it is not obvious how they rank against Debug or Warning. We want one informational level, named in full as `Information`, in a single clearly ordered set from disabled to most detailed. Every call site should use it, so filtering behaves predictably and readers stop guessing which "info" to pick.

In this sensor class the notification handler switches on `ZeldaNotification`. For `DeviceDisconnected`, `DeviceConnectionRestored` and `NewDeviceConnected` it writes a short message at `LogLevel.Info`, guarded by `Log.CheckLogLevel`. It then writes the raw notification at `Debug`. The two reconnect cases also await `BaseSensorModule.UpdateConnectedDevicesAsync()`. None of that flow needs to change. Only the informational level the messages are tagged with does, because the shared `LogLevel` enum is being redefined with a single `Information` member between `Warning` and `Debug`, and `Info` is going away.

I'm doing this as a plain rename at every call site, not by keeping `Info` and `AppInfo` as aliases on the enum. Aliases with duplicate values would keep the ambiguity the task is meant to remove. Each guard and its matching `Write` must use the same level. Otherwise a message could be checked at one level and written at another, so I change both halves of every pair together. The handler's `Debug` lines stay as they are.

The same rename has to run across the other components: the Cosmos DB service, the graph component's dispose path, the calibration code, navigation, and the execution-state helper. A page that used `AppInfo` also moves to `Information`. That merge can change what is filtered out if `AppInfo` sat at a different rank, which is worth a look. Whether the old `Info` had the same position relative to `Debug` and `Warning` also needs checking against the old enum. A test should pin the ordering: `CheckLogLevel(Information)` is true when the writer's level is `Information` or more detailed, and false at `Warning`. The enum's comment states that rule.